The client code reads and writes `ClientData` members by descriptive names such as `curSubmarine`, `golds`, `vipLevel`, `weaponInf`, `onlineMinutes` and `playMinutes`. The class exposes these values only under placeholder names like `Field151` through `Field172`, so those client references fail to resolve and the client does not build.

The members should carry the names the client expects. Their protobuf tag numbers and value types must stay exactly as they are, so `ClientData` messages still exchange correctly with the other side of the connection. The existing promise that the string list is never null after construction must also still hold.

Today `ClientData` is a protobuf contract. Each property is tagged with a `ProtoMember` number from 151 up to 173 and wraps a private backing field, such as `field173`. The public names are placeholders (`Field151`, `Field152`, and so on) that say nothing about the data. The constructor sets `Field162`, the `List<string>`, to an empty list. Its doc comment explains that this keeps the list non-null both for new instances and during deserialization.

The need comes from the client side. Code there talks about a player's current submarine, destroy count, golds, VIP level, current weapon, star count, weapon info list, clearing times, speed and continue-shot counts, rate bonus levels, device type and minutes online or played. It uses those names directly, and none of them exist on this class. Other pack classes in the same namespace are getting the members the client needs at the same time, and some existing properties elsewhere, such as the rank lists, are being renamed to client names. So this class is one piece of a broader alignment.

I could keep the placeholders and add new auto-properties with fresh tags, the way other packs gain their missing members. Here that would be wrong. The data already travels on tags 151 to 172, and new tags would split each value across two wire fields that the peer would not fill. I could also add untagged alias properties that forward to the placeholders. That leaves two public names per value and keeps the meaningless one around. Renaming the properties in place is simpler. Each value keeps one public name, and since protobuf-net serializes by tag number, not by property name, the wire format is unchanged. I keep every getter, setter and backing field as it is.

The edge cases are mostly about types and the list. `submarineType` and `starNum` must stay `short`. `submarineValue`, `onlineMinutes` and `playMinutes` must stay `float`, because a type change would alter the encoding even with the same tag. A property called `type` is fine in C#, since `type` is not a reserved word. The constructor has to initialise `weaponInf` instead of `Field162`, and its doc comment should name the new member, so a deserialized message with no weapon entries still gives an empty list and not null. The members at tags 165 and 171 are not part of this mapping. Whether the client needs names for them still needs a look.

Anything else in the project that still refers to `Field151` through `Field172` on `ClientData` will stop compiling after the rename. I need to search for those references, probably on the server side as well, and update them. The UI code that moves to `DataManager` and `Global.Instance.newPlayer` members is a separate adjustment in the same sweep.

A test should pin down that the rename leaves the wire contract untouched. It should fill every renamed property, serialize, deserialize, and check that each value comes back under its new name with its original type. A reflection check that each named property still carries its old `ProtoMember` number would catch a tag slipping during the edit. The test should also confirm that `weaponInf` is non-null both on a fresh instance and after deserializing a message that carries no entries for tag 162.